Decompressing some deflate streams produces corrupted output. This happens when the underlying stream returns fewer bytes than asked for on a single read, and when a large block of data is copied into the sliding window. Inflation should produce correct data for any input stream.

Right now ReadBytes calls stream.Read once and advances position by eight times whatever came back. Stream.Read is allowed to return fewer bytes than requested, for example with network or buffered streams. When that happens, the tail of the caller's buffer is left stale and decoding silently goes wrong. I'll loop until count reaches zero, advancing offset and position on each read. A read of zero or less means the stream ended mid-block, so I'll throw EndOfStreamException rather than spin forever or return garbage. A test should feed a stream that returns one byte per Read, and a truncated stream that must throw.

The window method has a second bug in its count >= windowSize branch. It copies windowSize bytes starting at offset, which keeps the oldest bytes of the chunk. A sliding window must hold the most recent bytes, so the copy has to start at offset + count - windowSize. writeIndex stays 0 because the window is then full and ordered. A test should write a chunk longer than the window and check that later back-references resolve to the final bytes.